The Kim Cuong (diamond) mini-game has several small display and state problems. Money values from 1 to 9 show with a leading zero, for example "05" instead of "5". When a history fetch returns fewer entries than before, rows from the older result stay visible. After a spin resets, the diamonds can end up with a broken rotation. Leaving the room while auto-spin is running does not stop the spin loop. Numbers should format the same way as in the other games, the history should match the latest data exactly, the diamonds should reset to upright, and leaving should stop all spinning.

`_toPrettyString` formats non-zero values with "0,0". That pattern has two required digit placeholders, so any single-digit value gets padded, and zero needed its own branch for the same reason. Switching to "#,0" keeps the culture's group separator and leaves only one required digit, so 5 prints as "5". I am keeping the zero branch because it is harmless, and I am rewriting the doc comment to match. The same pattern appears in several other history and money components. I am changing those to "#,0" too, so every game prints amounts the same way. A test should check that 5 gives "5", 1234567 gives "1,234,567" under an English culture, and 0 gives "0".

The history refresh only grows the row pool when `miniKimCuongHistory.Count` is larger than `lstSlotHistoryElement.Count`, and it never resets existing rows first. A shorter response therefore leaves stale rows from an earlier fetch on screen. Calling `ClearHistory()` before repopulating should reset the pool so that only rows backed by the current entries show. I still need to confirm that it hides or clears rows rather than destroying them, because the pool is meant to be reused. A test should fetch a long list, then a short one, and check the visible row count.

Each reset loop sets `new Quaternion(0,0,0,0)`. That is a zero-length quaternion, not a valid rotation, so it can leave the diamond transforms in an undefined orientation. `Quaternion.identity` is what "no rotation" is meant to be, and all three loops need the same fix. On leaving the room, `StopCoroutine(Quay())` builds a fresh enumerator instead of referencing the running one, so the auto-spin loop keeps going. I could store the Coroutine handle, but `StopAllCoroutines()` is simpler at teardown. The cost is that it also stops any other coroutine on this component. That is probably wanted when leaving, but it is worth checking for effects that should still finish.